The status bar's paint code is hard to read. In the branch that handles the larger, non-QVGA screens, the layout variables still carry a "_qvga" suffix, so they look as if they belong to the QVGA layout. The satellite signal bar height calculation is also cluttered with casts that look unnecessary. Please tidy this up so the names say what they mean in both branches and the bar calculation reads plainly. Nothing visible should change: the same positions, the same bar heights, and the same handling of a zero maximum or missing signal.

The paint handler clears the double buffer and then splits on `Program.FormFactor`. The QVGA branch places the satellites at 5, the battery 24 pixels wide with a 5 pixel right margin, the info block after the satellites, and the recording text 63 pixels past the info start. The other branch uses the same layout doubled: 10, 48 and 10, with recording at +126. Both branches declare `satellitesX_qvga`, `batteryX_qvga` and `infoX_qvga`. In the non-QVGA branch that suffix is wrong, and a reader could take those values for QVGA ones.

The two branches are separate blocks, so each can declare its own locals. I'll drop the suffix and use `satellitesX`, `batteryX` and `infoX` in both. I considered merging the branches behind a single scale factor, because the comment says the larger layout is the QVGA one doubled. That would change the code's structure, though, and the 63 offset comes from icon widths that the QVGA comment spells out. A straight rename keeps every number where it is and carries no risk to the layout. The calls to `DrawBattery`, `DrawSatellites`, `DrawInfo` and `DrawRecording` take exactly the same arguments as before.

In the satellite drawing loop, the bar height is `satelliteHeight * (int)satellite.Value / (int)satelliteSS.Max`, guarded so it is only computed when `Max != 0` and `satellite.HasValue`. The casts add noise. I'll remove them only after checking that `satellite.Value` and `satelliteSS.Max` are already integers. If they are, the expression still multiplies and then divides as integers, and truncation and the result are unchanged. If either is floating point, the casts are not redundant: removing them would change the rounding or stop the assignment to an int from compiling. That type check is the one thing to confirm before making the edit. The guard stays as it is, so a zero maximum or a missing value still gives an empty bar and never divides by zero.

Nearby controls get the same kind of cleanup: clearer brush names in the dashboard paint code, and the misspelled `ZoomInButttonClick` and `ZoomOutButttonClick` corrected at both the definition and the call sites. Any other callers of those methods need a look too. A test, or a quick render on both form factors, should confirm that the element positions and the bar heights match the previous output, including the case where `Max` is zero.